The vigilance (overwatch) targeting preview has no test pinning down what it shows. While the player aims, the preview should show the whole watched area in front of the unit, walls included, so the player sees the full zone. Actual vigilance still stops at walls. Without a test, either behaviour could change unnoticed.

The preprocessor builds the 3-wide, 3-deep watched area in front of the unit and never includes the unit's own node. With ignoreWalls false, it drops any node where the straight line from the origin crosses a wall. A wall is an obstacle prop or a tile higher than the unit's. The feedback presumably calls it with ignoreWalls true, so the preview shows every cell. I want a test covering both the preview and the real sight check on one layout.

I'll put Ralf at (2,0) with an obstacle at (2,1) and aim at (2,3), which should make him face Up. The preview aoe should then hold all 9 cells, including (2,2) behind the obstacle and the obstacle cell itself, and must not contain the origin (2,0). Then I'll call FillNodesInVigilance directly, facing Up, with ignoreWalls false. (2,2) must be missing, because the line to it passes through (2,1). (1,1) must still be there, as a diagonal neighbour whose line crosses no wall. This also checks that the sight check walks the line and not just the target cell.